Several identifiers in the serial-port tool's main form are misspelled, and that makes the code harder to read and search. The port-refresh button is Btn_Reflash, the system-reset button is button_Rest, and the auto-acknowledge checkbox is checkBox_SetAswer. Their click handlers and the related helpers in the form code carry the same typos (IsCommOpem, disply, ReceiveAswer). These names should be spelled correctly everywhere: designer fields, control Name strings, event wiring, code-behind and the UI tests that look controls up by name. Visible text and behaviour must stay exactly as they are.

The form designer creates and wires three controls under misspelled names. Btn_Reflash is the "刷新串口" button, and its Click goes to Btn_Reflash_Click. button_Rest is the "系统复位" button, wired to button_Rest_Click. checkBox_SetAswer is the "启动响应" checkbox, which the code-behind reads to decide whether each record frame gets an acknowledgement. The typos are not limited to the designer. The code-behind has IsCommOpem, disply, ReceiveAswer and a local bReceiveAswer. The tests find controls by their Name string, for example "Btn_Reflash", "button_Rest" and "checkBox_SetAswer".

The fix is a pure rename. In the designer, each control's field, its Name property, the comment header above its block, the Controls.Add call in its parent group box and its private field declaration all need the corrected spelling together. I will rename the handler methods in the code-behind to Btn_Refresh_Click and button_Reset_Click so the EventHandler delegates still bind. If one side is renamed without the other, the build fails, which at least makes a mismatch obvious. The Text properties, locations, sizes, tab indices and fonts stay untouched, so the form looks the same.

The Name property matters most here. The tests resolve controls by that string at runtime, so a mismatch there would not break the build, only the lookup in the tests. The field and the Name string must agree, and the test strings must change with them: "Btn_Refresh", "button_Reset", "checkBox_SetAnswer". The direct calls to disply in the tests have to become display, and those are checked by the compiler. I could rename only the fields and keep the old Name strings so the tests keep passing untouched, but that leaves two spellings for one control. That is worse than the current state.

In the code-behind, the default setup sets checkBox_SetAnswer.Checked to true, and the record-frame branches (the RAM and flash pack cases, and probably the last-pack case too) test it before calling ReceiveAnswer. IsCommOpen gates the send in ReceiveAnswer. I expect the IDE rename to catch every reference. Still, I'll grep afterwards for "Aswer", "Reflash", "Rest" as a whole word, "Opem" and "disply". I want to be sure nothing else is left, such as a .resx entry keyed by the old control name or a later branch using the old checkbox name. The local flag bReceiveAswer becomes bReceiveAnswer to match; it only marks record frames so their status bits are decoded afterwards.

There are edge cases to check. IsCommOpen and display are public, so any other caller would need updating; the tests reach display through ui.Form, so that one is covered. Designer-generated files are sometimes regenerated, so I'll open the form in the designer to confirm it loads and keeps the new names. The resource file, if one exists, may need its keys checked.

The existing tests already cover what matters. The startup test expects the answer checkbox to be checked by name. The refresh test clears the port list, clicks the refresh button by name and compares the list with SerialPort.GetPortNames(). The reset test clicks the reset button by name, cancels and then confirms the dialog, and waits for the factory-setting log. The acknowledgement test toggles the checkbox by name and counts ACK frames. If all of these pass under the new names, the renamed controls are reachable and still wired to their handlers.